The countdown-text properties in this class name their hour count `houres`, which is a misspelling. It makes the formatting code harder to read and to search. The local should be spelled `hours`. This belongs to a wider tidy-up of misspelled and unclear names across the codebase. The displayed time strings, such as "1:02:05" or "(30/3)", must stay exactly as they are.

Two getters split `MainLeftSecond` the same way. Each divides by 3600 into a local named `houres`, takes the remainder into `min`, and splits that into `min2` minutes and `second`. The first getter returns "h:mm:ss", with hours neither zero-padded nor capped. The second builds the same string and then appends the period suffix from `BjojomiLeftSecond` and `BjojomiLeftTimes`. In both, the only problem is the misspelled local. I will rename it to `hours` and touch nothing else. The arithmetic, the "00" padding and the suffix logic stay as they are.

`min2`, `min` and the `Bjojomi` names are unclear as well. Renaming `Bjojomi` would reach public members and their callers, so I will leave those for a separate pass. The duplicated split could also move into a shared helper, but that is more than a rename calls for. The rename is local to each getter, so nothing else in the project references it. A test should pin the current outputs: 3725 seconds gives "1:02:05", 36000 gives "10:00:00", and the suffix reads "(30)" with one period and "(30/3)" with three.